The Crossing class is hard to read. Several methods declare a result variable, assign to it once, and immediately return it. Others initialise locals to null and then overwrite them straight away. getViaList uses cryptic two-letter names that hide what each array holds: the nearest crossings at each end, a candidate route, and the best route so far. I want this class tidied so the intent reads directly from the code. Behaviour, return values and public signatures must stay exactly as they are, because route lookup elsewhere depends on them.

Across Crossing, there is one repeated pattern. A method declares int r, assigns it, and returns it on the next line. add does this with r = n, scanNeighbor_main does it on three exit paths (two returning -1 and one returning (cc<<2) | d4), and size does it with m_my.Length. Each of these can return the expression directly. In add and scanNeighbor_main the local r is never read anywhere else in those methods, so the declaration can go. The remaining uses of r in those methods need a quick look first to confirm nothing else touches it.

getViaList is the method that most needs clearer names. fd and td first get null and are then immediately assigned from Map.getCrossingShortest, so the null assignments are dead and the declarations can take the call results directly. I plan to rename fd/td to fc/tc, since they hold crossing indices for the from and to points. tr becomes via, for each candidate result of getTimeNeed. fr becomes best, the running minimum by element 0, which then gets the searchNI tail appended through TUJLib.arrayadd. The loop bounds, the negative-index skips, the strict less-than comparison, and the tc[1-j] partner index all stay exactly as they are. Ties therefore still keep the first candidate found.

In getTimeNeed, r, tN and nI are declared with = null initialisers. I want to drop those initialisers too. Unlike getViaList, this method's body is not visible where I'm planning the change. So I have to confirm that every path assigns these variables before reading them, or the C# compiler will reject the change with a definite-assignment error. The early return when size() == 0 happens before any of them is used, which helps. The rest of the method still needs checking, and if any path is uncertain I keep that initialiser.

I'm choosing plain renames and direct returns over anything structural. I'm not extracting helpers or changing the arrayadd call, because the goal is readability without risk. Everything here is a local variable, so no callers or other files need to change.

To verify, the existing behaviour should be captured before the change and compared after. getViaList should return the same arrays for start/end pairs where one or both nearest crossings are negative, where no route exists (null), and where two candidates tie. add should return the existing index for an already registered point and the new index otherwise. scanNeighbor_main should give -1 for a non-road cell and for a dead end, and the encoded cc/d4 value when it reaches a crossing.